On a reversed channel, the travel dual slider labels swap meaning while you drag. When the travel screen is opened fresh, a reversed servo shows its high limit in the first label and its low limit in the second. But dragging the low slider writes the low limit into the first label, and dragging the high slider writes the high limit into the second. So the row disagrees with itself until the screen is reopened. The labels should stay in the reversed order during and after drags, matching what a reopened screen shows.

Today the low-progress subscriber, the high-progress subscriber and the two silent-setters all write straight to fixed labels. The low side calls SetValueLabelText with _lowValueRadioButton and _servoLabels.FirstPrefix. The high side uses _highValueRadioButton and SecondPrefix. That is right for a normal servo. The constructor assigns labels differently when the channel is reversed, though: the high limit goes into the first label. The update paths ignore the reversal, so a drag overwrites the label the constructor set up and the row mixes values.

I don't want to patch four call sites with the same conditional. I'll add one small helper that takes whether the value is the low or high limit, plus the raw value. It works out which label is "first" as low XOR (GetChannel().Reverse == 1), then picks both the label and the prefix from that. The four call sites then change to the helper and nothing else. The prefix has to follow the label, not the limit, because each label keeps its own prefix whichever limit it shows. Reading Reverse at write time, not caching it, means the label stays right if the reverse switch is toggled before the travel screen opens. I should still check that GetChannel is cheap and safe to call from the subscriber callbacks. The check is exactly Reverse == 1, so I should also confirm no other non-zero values are used.

The test should reverse the first right-hand channel on IX12 and open Travel. It should drag the low slider to one value and the high slider to another, then capture the screen. Then it should reopen the screen and capture again. Both captures must show the same layout: the row's first label holds the high value and the second holds the negated low value. That pins the live-drag state to the fresh-open state.